The shop item code compares the currency field from SManager.sData against a bare 1 to decide whether the price shows as a plain number. The number hides its meaning and breaks silently if the currency values change. The check, and the comment above it, should name the soft currency instead.

For each shop item, the code looks up the item's entry in SManager.sData and casts "curr" to int. If that value equals 1, sItem.sp.text is set to the plain price from SManager.GetP. Otherwise, per the comment, the Arial font is used and the currency is appended. The literal 1 only works if 1 really is the soft currency, and nothing at the call site says so. The same cleanup is going on elsewhere: the sale-icon loop now uses Scat.a instead of 0, and the language check uses languages.en instead of 0.

I keep the int cast on the stored value and compare it to (int) Curr.soft. That changes only the spelling, not what sData holds, so behaviour stays the same provided Curr.soft is 1. That needs checking against the enum. I'll update the comment to say "soft" too. A test should confirm that a soft-currency item still gets the plain numeric price, and that any other currency still goes down the font-and-suffix path.